Other code in the client refers to ClientConfig names that are missing today, so it does not compile. It needs a layer name for knocked-down props that raycasts (bullets, lock-on, camera) should pass through. It needs named indices into the tank equipment array, and a named value for the room trigger type of item-list pickups. Without these the build stays broken.

ClientConfig already holds the layer constants (LAYER_IGNORE_RAYCAST, LAYER_PLAYER, the LAYER_ALLATTACK mask and others) and the item-type strings such as ITM_TYPE_EQUIPS, which lists turret and chassis. Callers elsewhere probably refer to ClientConfig.GameLayer.layerRuinedBuilding, ClientConfig.IDX_CHASSIS, IDX_TURRET and IDX_PAINT, and ClientConfig.RoomTriggerType.stHoldItemList. I am inferring the exact names from those call sites, so I still need to check each use. For the ruined-building layer I alias LAYER_IGNORE_RAYCAST. Knocked-down props only need raycasts to pass through them, so a new physics layer and its collision-matrix setup are not needed.

The equipment slots follow the order that eqcGetCurTankEquips returns: chassis 0, turret 1, paint 2. That order needs checking against the function itself. RoomTriggerType.stHoldItemList is 1, matching what BattlePVPPanel compares against. Callers that need an int probably have to cast these enum values. A compile of the whole project is the real test. Beyond that, a check that a ruined prop set to this layer is ignored by a bullet raycast would pin down the behaviour.